Auto-loading media with a call address sends the emulated Z80 back into that routine every time the CPU passes the load hook, so it loops instead of running once. Media with neither an exec command nor a call address crashes. Both should load cleanly and then finish.

In the LOAD_PHASE_LOAD case, when callRoutine is non-zero I set the Z80 programCounter to it and break without changing loadPhase. The phase stays at LOAD, so each later pass through 0x059B jumps into the routine again. If callRoutine is zero and execCommand is null (no exec or call in the media settings), the code writes 0x26E0 and then reads execCommand.Length, which throws.

I fold both cases into one branch. It covers a non-zero callRoutine or a null execCommand. The jump happens only when callRoutine is set, and then the phase advances: to LOAD_PHASE_CONFIRM if pressEnter is set, otherwise to LOAD_PHASE_DONE. This is probably the same progression the typing path uses, but that still needs a look. Putting the null check in that branch means the typing loop only runs with a real string.

Tests should pin down three things. The call address is entered exactly once. Media with neither setting does not throw. pressEnter picks CONFIRM versus DONE.